Achievements and statistics never come alive in the game. Nothing is unlocked, no pop-up appears, and the achievements page, achievements window and stats window are missing from the scene. Players should earn achievements, see them announced and recently listed, and be able to open the statistics and stats windows.

Today GameManager declares AchievManager and StatsWindow, but the achievements-and-statistics slots in its setup and init sections are empty. Nothing is created, so both fields stay null. The challenges slot is empty as well, yet AchievementManager.Init registers the completed-challenges resource from GameManager.Instance.ChallengeManager. That means the challenge manager has to be created before the achievements init runs. Both managers are becoming MonoBehaviours, so they belong in the create phase next to the other components. AchievementManager's Awake builds its own page, window and pop-up, so GameManager only needs to create it and later call Init, once the other managers exist.

I also need a Statistics page, an UpgradeListAnimation with a DisableCanvas and a StatisticVisual, kept in a new field. StatsWindow should start inactive, because Open fills its rows and shows it, and Escape hides it. Tests should pin down that unlocks fire after a few clicks and that the pop-up shows and then hides. They should also check that the recently-unlocked list fills, and that no errors occur at startup.